Several client screen classes carry private and public async helpers that nothing calls any more. In the Excel import form these are a leftover load routine and a preset-save routine; in other views they are master-data fetch and save helpers. Each one still looks like a real entry point: it sets up UI state, talks to services and shows messages. A reader has to work out that none of it runs. The unreferenced routines should go, so each form shows only the logic that actually executes, with no change in behaviour at run time.

In this form there are two private async methods that I can't find a caller for. `execLoaded` awaits `initializeAsync` and then does several setup steps. It locks the base-info pane through `SetBaseInfoPaneFlag(true)` on the `SearchExcelRibbonGroup` and hooks `gridPreviewList_PreviewMouseDoubleClick` onto the preview grid. It fills the `{0}` slot in `btnCostTakeInApplyall.Label` with either "原価緊急着手" or "原価着手", depending on `queForm.ParentForm.KinkyuKbn`. It also calls `dummyUchiwakeMaster.WriteXlsSJisToUnicode` with a callback that sets the Shift_Jis source encoding. `savePresetAsync(bool)` is the other one. It runs `checkName` and decides whether anything in `savePropertyList` differs from `renkeibuTemp`, showing `EK000_025` when nothing does. It nulls the header and title output formats, stamps the TANE fields from either `Gate.TaneUpdate` or `DateTime.Now`, logs, calls `svcUpdateExcelTorikomi`, and reads `resUpdateExcelTorikomi.RESULT`.

Both methods are private. If anything in the class still called them, deleting them would break the build, and that gives me a reliable check that they are dead. The other views hold the same kind of leftovers: `getSogokei`, `GetMasterData`, `UpdateMasterData` with `updateMstData`, `editMstBuzaiKaisoDetail`, `getShumokuList` and `getBuzaiMeishoList`. `getSogokei`, `GetMasterData` and `UpdateMasterData` are public, so the compiler won't catch a remaining caller for those. I need a solution-wide search, and a check of XAML or any reflection-style wiring, before I delete them.

I could instead fold the live behaviour back into whatever handles loading now, or mark these methods obsolete. But there is nothing to fold in if the real load path already does this setup elsewhere. Obsolete markers only keep the dead code around longer. So I'm deleting the methods outright. I'm not adding replacements, because nothing at run time depends on them.

The edge I care about most is the setup inside `execLoaded`. If the form's actual load path doesn't also lock the pane, attach the double-click handler, format the label and set the encoding, the UI is already missing those effects today. Removing `execLoaded` won't change that, but I don't want to hide a real gap, so I still need to look at where that setup happens now. In the same way, `gridPreviewList_PreviewMouseDoubleClick`, `checkName`, `logRegisterPreset`, `svcUpdateExcelTorikomi` and `resUpdateExcelTorikomi` may lose their last user once `savePresetAsync` and `execLoaded` are gone. I need to check each of them. I'll keep any that are still referenced and only consider the orphaned ones in a follow-up, so this cleanup stays narrow. `savePresetAsync` also has quirks, including an object `!=` comparison and a service call made without an await. Those go away with the method itself, so I'm not going to try to fix them first.

The cross-file part needs the same care. `getBuzaiMeishoList` sits inside its own `#region`, and its comments mention returning to `masterDataImport`. I have to confirm that `masterDataImport` doesn't call it, and that the region markers stay balanced once the body is removed. `UpdateMasterData` is tied to `showMessage` and `updateMstData`, so those move together only if nothing else uses them.

For verification, the minimum is a clean build of the whole solution with no new errors. After that I want a manual pass through each affected screen. In the Excel import form that means opening it, checking the cost-takein button label in both the urgent and normal cases, checking that preview double-click still works, and checking that the base-info pane starts locked. On the master screens I'd check that loading, exporting and saving still behave as before. Any change in those checks would mean one of the deleted routines was reachable after all.